The menu option class exposes a public property called `Incriment`, which is misspelled. Anyone setting up a menu option, such as the volume sliders, has to type the misspelling. The same spelling also shows up in the comments that explain the clamping behaviour. The property should be spelled correctly as `Increment` everywhere it is declared, assigned, read or described. The step behaviour must stay exactly as it is today.

The option class has a public `Incriment` property, an int that sets how many value slots `NextValue` and `PreviousValue` jump. Both constructors default it to 1. `NextValue` adds it to `ValueIndex` and returns early when the result is at or past `Values.Length` and `Clamp` is set. `PreviousValue` subtracts it and returns early when the result is below 0 and `Clamp` is set. The only thing wrong is the name. I'm renaming it to `Increment` in place. I'm not adding an obsolete alias, because the callers live in the same project. The menu scene sets `Incriment = 5` on the music and sound volume options, so those assignments have to change at the same time. I'll also fix the misspelled `xSlideAcceloration` field in that scene while I'm there. The rest of the project should be searched for any remaining uses before building.

The doc comments on the clamp cases mention the old name. I'll update them so they don't point at a property that no longer exists. The examples themselves stay as they are: index 98 with step 5 over 101 values stays put and `Changed` is not raised, and index 3 stays at 3 when stepping back. Nothing here changes behaviour, so the main check is that the project compiles. A useful test would pin both clamp examples and the default step of 1 for each constructor, using the new property name.